The plant frequency-response routines in the converter models are harder to read than they need to be. In the TINV model's CreatePlantFRA, the unit constant has the opaque name ct1, and other unit complexes are built inline. Hfltr is zero-initialised and then assigned on the next line, and the output impedance multiplies Ro by 1 for no reason. Please tidy this code so the intent reads plainly, in line with the same cleanup in the other models. The computed responses must stay numerically identical.

CreatePlantFRA sets up a complex one called ct1 before the frequency loop. It then builds each impedance from s1 = j·2π·freq. Hfltr is declared as zero and overwritten right away with 1/(s·Rfltr·Cfltr + 1). The zCf and zCo impedances each create a fresh new Complex(1, 0) instead of reusing ct1. zCo also adds new Complex(1 * Ro, 0), where the 1 is a leftover factor that does nothing. None of this is wrong, but it hides the formulas under noise. This matches the cleanup in the other models: dead zero-initialisations folded into the declaration in the ILPFC model, plus readable names in the Read_Plant loaders of the QualeDex and ViennaRectifier models.

I'll rename ct1 to one, since the ILPFC code already uses that name for the same constant. I'll reuse one in Hfltr, zCf and zCo, declare Hfltr at its single assignment, and drop the 1 * on Ro. I'm deliberately not hoisting other inline constructions such as new Complex(Rf, 0), and I'm not restructuring the Tuning branches. That would go beyond a pure readability pass and make equivalence harder to check.

Every change is an algebraic identity. Dividing by the same value of one, and multiplying Ro by 1, give bit-identical doubles, so there are no edge cases beyond the existing ones. A zero frequency still divides by s·Cf, and zCf + z2 still has its near-cancellation. I should search the file for any other use of ct1 before renaming it. A regression test should run CreatePlantFRA over a fixed frequency array with fixed parameters, for Tuning 1 and 2. It should assert that Freq_Response_Plant matches the values computed before the rename exactly.